The scene bootstrap that builds the app's object graph in code still leaves parts of the drawing and menu UI unwired. DrawRoomScript has no prefabs for plan points, walls or floors, so drawing a room has nothing to instantiate. The left menu's button template lacks its own image and controller, and its mask has no image. The top bar's mode toggles for drawing rooms, drawing walls and plane distance are not connected to their panel, and their icon and label are missing. All of this needs wiring so that drawing and the menus work without hand-built scene objects.

Right now the setup creates HouseAnchor with DrawRoomScript and the other house components, but it only assigns followMouseGObj, a UISprite cursor. Every other serialized reference DrawRoomScript needs for the plan stays null. The script probably instantiates a point, a wall and a floor when the user draws, so each of those is a null-reference waiting to happen. I will create the three prefabs through Engine.NewPrefab and assign them with the same Set reflection helper used everywhere else in this file.

The point is simple: a BoxCollider so it can be picked, and a UISprite to display it. Walls and floors share a base of MeshFilter, MeshRenderer and MeshCollider, because each is a generated mesh that also needs hit testing. Their children differ. A wall has a length label (Sprite_B holding Label, which holds bg), a BOX hit area, and a Sprite_A solid line. A floor has AreaLabel and NameLabel. I will loop over the two field names and branch on the name instead of writing two near-identical lambdas. The child names must match whatever DrawRoomScript looks up with Find. I still need to check those names against the script, because a typo here fails silently until runtime.

For the left menu, the button template is built by Item with paths and component specs. The "mask:" entry gives the mask no component, but the menu code probably reads an Image from it, so I will change it to "mask:Image". The template root itself also needs an Image for the Button's graphic, plus LeftMenuCtor, which the menu manager probably fetches from each instantiated button. I am adding these with AddComponent after Item returns. Item probably only handles children, so this is simpler than extending its syntax. I will confirm that Item does not already add an Image to the root, which would make AddComponent return null and leave a duplicate attempt.

The TopOpratePanel loop already wires Buttons with an Image child. The three mode toggles, drawRoomBtn, drawWallBtn and planedisBtn, are Toggles, not Buttons, and they also show state in a Text. Folding them into the button loop would give them the wrong component type, so they get their own loop. Each one is assigned to the panel's same-named field as a Toggle and gets both an Image child and a Text child. I need to make sure the panel's fields are declared as Toggle, otherwise Set will fail on a type mismatch.

Edge cases: the same menuButton instance goes into all three btnType slots, which is already the pattern. Adding components to it affects all three, which is what I want. The prefabs are created once and shared by reference.

A test should build the scene and check four things. DrawRoomScript's pointPrefab, wallPrefab and floorPrefab are non-null. The wall prefab has Sprite_B/Label/bg, BOX and Sprite_A with the listed components. The floor prefab has AreaLabel and NameLabel carrying UILabel. The menu button has an Image, a LeftMenuCtor and a mask Image. The three toggle fields on TopOpratePanel are non-null, and each toggle has both an Image child and a Text child.